When the player jumps or drops off a moving platform, its sideways speed does not carry over cleanly. It is folded into the player's own horizontal speed, which the player's movement handling then reshapes, so the player tends to lose or distort the platform's momentum in the air. The platform's sideways speed should carry on unchanged until the player touches a floor, ceiling or wall. The vertical part should still pass into the jump as before.

Today `LeaveGroundBody` takes the mover's ground velocity and adds both its x and y into `velocity`, then zeroes `pub_GroundVel`. On every frame where `GetGroundVelocityCount()` is zero, `pub_GroundVel` is also zeroed. So the sideways part becomes part of `velocity.x`. That value is applied along `GetForwardDir()` when there are ground collisions and along `Vector3.right` otherwise, and is probably also subject to the player's own acceleration and air control. That is likely why the inherited momentum gets eaten or bent instead of persisting.

I want to keep the two parts separate. The vertical speed still goes into `velocity.y`, since it is a one-off kick to the jump. The sideways speed stays in `pub_GroundVel` as a pure world-x velocity. In the horizontal move step I add `Vector3.right * pub_GroundVel.x * dt`, but only while `groundBody` is null, because while the player stands on the mover, the mover moves the player itself and applying it would double it. The carried speed must not end just because there is no mover below. Instead it clears only when there are no ground-velocity contacts and at least one ground, ceiling, left-wall or right-wall collision exists. Clearing it in the state with no mover contact would wipe it on the very first airborne frame. A mover contact still sets `pub_playerOnMover` as before.

A test should jump off a sideways-moving mover and check a few things. The player keeps drifting at the mover's x speed in the air regardless of input. The mover's vertical speed is added once. The drift stops on landing on a plain floor or hitting a wall. Landing on another mover should switch over to that mover without a leftover drift.